The bookshelf form still reaches session and account state through the old static entry points on SessionManager and AccountManager. Those managers are becoming ordinary objects owned by a shared service registry, so this form has to read the current session (filter setting, login ID, org code, cached shelf, current shelf, guest flag) and report an expired account through those shared instances. The form's behaviour must not change. While in there: one code path subscribes the loader's finish handler a second time, so the finish work runs twice. It should run once per load.

Today the form calls SessionManager and AccountManager as if they were static classes. It reads SessionManager.CurrentSession for FilterOnlyDownloaded, LoginID, Org_Code, bookShelfResult and CurrentShelf. It checks SessionManager.IsGuest to hide btnNotify. When the shelf response says user_expired, it calls AccountManager.UpdateAccountStatus(ACCOUNT_STATUS.EXPIRED). Both managers are turning into instances reached through MasterServices. Each manager now holds a private static property that forwards to the other one through Service.MasterServices, so their internal references keep compiling. Outside code like this form has no such forwarding, so every one of these call sites has to change.

I could copy the managers' approach and give the form its own private static SessionManager and AccountManager properties that forward to MasterServices. That would keep the diff tiny. It would also hide the fact that the form depends on a shared registry. That trick suits code inside the managers, where the two classes refer to each other constantly. In UI code I would rather qualify each use as MasterServices.SessionManager or MasterServices.AccountManager. The dependency is then visible at the call site, and a later move to constructor injection is a plain search. The form has roughly a dozen call sites, so explicit qualification is manageable. I still need to check that MasterServices resolves from this namespace. The log payload type is written out in full as DocDrive_Windows.Service.SendLogData, so a using directive or a full qualification may be needed.

The semantics of each read must stay exactly as they are. FilterOnlyDownloaded is a nullable bool, and the toggle is only switched on when it has a value that is true. A null or false leaves the designer state alone, and I keep that. The cached bookShelfResult is parsed only when it is non-null. The parsed shelf is stored in DownloadAll.Instance.bookShelf before GetBarColor derives the three theme colours. CurrentShelf is reselected only when tabControl has a page with that key, and any exception there still falls into the existing catch. In the user_expired path, the progress form is still closed and the method still returns right after the status update.

Separately, one path publishes the LOCATION log event and then runs loader.onFinish += Loader_onFinish again. The constructors already subscribe that handler. When this path runs on a form whose constructor has already wired the loader, the handler ends up attached twice. Every finish then runs Loader_onFinish twice, which probably means the tabs are rebuilt twice and the progress form is closed twice. I am dropping that second subscription and leaving the constructor subscriptions in place. Before I do, I need to confirm that no flow reaches this method with a loader that was never wired in a constructor.

Other call sites across the project that still use the static forms also need updating; the list-building file being touched nearby is not one of them, since it only renames local variables. The session-manager instance must exist before this form is constructed. Otherwise the constructor fails on CurrentSession, where it previously worked through static initialisation. The order in which the registry starts up needs a look.

A test should pin down the session-driven cases. With FilterOnlyDownloaded true, false and null, the download toggle ends up checked only in the true case. A guest session hides btnNotify. A stored CurrentShelf that matches a tab key gets selected, and an unknown key leaves the selection as it is. An expired shelf response sets the account status to EXPIRED through the shared account manager. One loader completion must invoke Loader_onFinish exactly once. The logged loginid and org_code must equal the values in the shared session.